The elevation chart and speed chart windows have no automated tests. The form-resource checks also skip the elevation chart, on the grounds that Mono's Chart control is not implemented.

I want tests that open these windows for real. For the elevation chart, they should check that the plotted heights match the track's elevations in metres and in feet. They should also check that clicking a plotted point does three things: marks that point, shows its number, and places the point marker on the map at the matching track point. For the speed chart, they should check the speed plotted for each timed stretch. The elevation chart should also join the form-resource checks.

The elevation chart is an untested window today. The form-resource test class says so directly: its comment explains that elevationChart is left out because Mono's Chart control from System.Windows.Forms.DataVisualization is not implemented. The speed chart has no coverage at all. Both windows do real work. They convert elevations to the active length unit. Clicking a point on the elevation chart links back to the map. The speed chart derives speeds from timestamps and distances. A regression in any of these would go unnoticed.

If the Chart control can now be built and shown under the test runner, the exclusion no longer holds. I drop that comment and register elevationChart in the form factory table, built over the shared map track in "track" mode. On the main form, the elechrt field starts out null. I give it a fresh elevationChart instance instead, probably because some main-form path touches it before a chart has been opened. I still need to check which path that is and whether an eagerly created instance has side effects.

The elevation test builds a six-point track with rising and falling heights. The first case sets MainForm.LengthUnit to "imperial" and confirms that the "elev" series in chartElevations holds each height times 3.28084. The second case switches back to metric and sets up what the track menu does: the track goes into MainForm.TrackList and elevationChartMode becomes "trk". It then shows the form and pumps messages so the chart has laid itself out. For the click, I could call the form's handler directly, but that would skip the chart's own hit-testing. Instead I compute where point 3 is drawn using ValueToPixelPosition on both axes. Then I invoke Control.OnMouseClick through reflection with those coordinates, so the whole path from pixel to data point runs.

After the click, I assert three things. Exactly one point, index 3, is coloured yellow. txbPointNr reads "3". The single marker tagged "ePoint" on ovlPointsOverTracks sits at track point 3's position. Checking that only one point is yellow matters: it catches a click that lands near the boundary between points, and it catches a highlight that is never cleared.

The speed test uses five equally spaced points timed at 0, 60, 180, 240 and 270 seconds. That gives stretches of 60, 120, 60 and 30 seconds. With the step length in km taken from geoTools.geoDistance, the expected km/h values are step·60, step·30, step·60 and step·120. I expect four plotted points, not five, because the first point has no preceding stretch. Each X value should be the running distance, i.e. (i+1)·step. The comparisons use a tolerance of one part in a thousand, since the steps are only approximately equal on a sphere. The constructor gets 4·step as the total length.

The elevation test changes static MainForm state: LengthUnit, elevationChartMode, TrackList and the overlay markers; the speed test changes LengthUnit. They must restore all of it in finally blocks so that other tests are not affected by ordering. They also run on an STA thread, as the other form tests do. Each form is disposed through using. Before disposal, each shown form is closed explicitly so that any closing logic that touches the map also runs.